The adventure item types (the NPC class, the idle-state and walk-rotation enums, the base item) no longer sit inside the `AdventureItem` wrapper, so cutscene code that still uses the nested names does not compile. The cutscenes need to refer to these types directly so the project builds again.

This file defines `IdleNPCData` and `StartNPCIdleCutscene`. The data class holds an `AdventureItem.AdventureNPC`, fetches it with `GetAdventureItem<AdventureItem.AdventureNPC>`, and the readiness check compares `IdleState` against `AdventureItem.NPCIdleState.TransitionToIdle`. Now that `AdventureNPC` and `NPCIdleState` are top-level types, those qualified names no longer resolve. The fix is to drop the `AdventureItem.` prefix in all three places. I could add a using alias or a shim, but the sibling cutscenes (`StopNPCCutscene`, `StopNPCIdleCutscene`, `WalkCutscene`) take the plain names, so I'll match them.

The logic stays exactly as it is. `Initialize` still sets `isValid` from whether the lookup returned non-null, and the loop still returns false as soon as any entry is invalid or not in `TransitionToIdle`. I only need to check that the other cutscenes that reference these types compile too. A build is the real test. Beyond that, an idle cutscene should still wait until every NPC reaches `TransitionToIdle`.